When the folder fetch right after login finishes because the session was ended by a forced logout (the fetch fails with 9006), the folders form should send the user back to the login screen, not on to set-up. Nothing tests this today, so a regression could go unnoticed.

The test class already covers the start-up flows, such as the locked account screen, but nothing covers how VELRINIXFoldersForm handles its folder fetch ending after a forced logout. The path I care about runs as follows. The form's force-logout flag is set through setForceLogout and m_p_bForceLogout. The background worker then completes with an error whose message is "9006". I expect bwFolders_RunWorkerCompleted to record the login form as the next form to open (id 5, read back through getOpenFormId) rather than the set-up form. I have not confirmed exactly how the handler branches on the flag and the error text, so that still needs a look.

I call the private completion handler through StorageSession.Call with a RunWorkerCompletedEventArgs, instead of running the real worker. That keeps the test synchronous and independent of the network. The flag lives in native memory. The test allocates it with NativeMemory.New and the form is disposed in a using block. Whether the form frees that pointer on dispose probably deserves a check, so the allocation does not leak.